In the method that finds the space with the highest ceiling, the query result is held in a variable named `dt`, which says nothing about what it holds. It should be named for what it is, the highest located space, so the elevation logic reads plainly. Behaviour must stay exactly as it is.

The method walks `_energyData.Spaces`, pairs each with its `SpatialElement` and location point, reads `ROOM_HEIGHT`, and orders by ceiling (base Z plus room height) to take `FirstOrDefault`. Spaces with no location point are dropped. That one anonymous result is stored in `dt`, checked for null so `_MaximumElevation` keeps its earlier value when nothing qualifies, and its `ceiling` is converted from API units to metres. The name `dt` hides this; `highest` states it directly, which matches the comment above the query. I leave the misspelled `heigth` projection alone to keep this a pure rename.

Only the three uses of the local change: the declaration, the null guard and the read of `.ceiling`. Nothing outside the method can see an anonymous-typed local, so no callers need updating. No new test is needed. Existing checks on `_MaximumElevation`, both with located spaces and with none, should still pass unchanged.